The signature-based sign-in to СУЗ and to ЧЗ True API is written out twice, in the СУЗ client and in the True API client, and the two copies are nearly identical: fetch auth/key, sign the data with the certificate, post simpleSignIn, read the token. Any fix to this flow must be made in two places and can drift. Sign-in should live in one place. СУЗ must keep its own error messages and token caching.

Today the СУЗ client's token method does the whole sign-in inline. It GETs SuzAuthBase + "/auth/key", signs authKey.Data with CryptoServices.SignAttached using the certificate thumbprint and HashOid, and posts a SimpleSignInRequest to simpleSignIn with the escaped, trimmed OmsConnection. It then deserializes the TokenResponse and throws SuzException when the token is empty. The True API client repeats the same steps, differing only in base URL, sign-in URL and the "ЧЗ" prefix, and it throws InvalidOperationException. The True API side is gaining an internal static helper that takes the settings, a send delegate, the auth base, the sign-in URL and a label. So here I only need to call it with a lambda over SendAsync (passing null headers and the ct), SuzAuthBase, the OmsConnection sign-in URL and "СУЗ".

The catch is exception types. The helper throws InvalidOperationException for an empty auth/key or an empty token. Callers of SuzClient probably expect SuzException, so I add a catch that rewraps its message. The existing SuzException catch stays as it is and adds the OmsConnection/certificate hint. Its try block now covers the auth/key request as well, so transport failures there also get the hint. Caching in _token, _tokenFor and _tokenAt, and the log line, stay unchanged. Tests should check that an empty token gives a SuzException with "СУЗ: токен не получен.", and that an HTTP failure on either request carries the authorization hint.